The scrambler group values for memory channels are taken from a list called DialItems. It is only an alias of the scrambler group list, and its name says nothing about scrambler groups. Channel grids and decoded channels should get these values from the scrambler group list directly, so the code reads clearly and there is one obvious source.

In the model, MemoryChannel.DialItems is declared as the same array as ScrbGroupItems, with a comment saying so. Two places use the alias. One is the grid code that fills a row's ScrbGroup cell with DialItems[7]. The other is the decoder that reads a 3-bit field from byte addr + 15 and sets ch.ScrbGroup from DialItems[grp]. Because the alias points at the same array, nothing behaves wrongly today. But "Dial" suggests a different list, and anyone who later changes one array would assume the other is separate.

I'll point both uses at ScrbGroupItems and remove the alias, not keep it for compatibility. Removing it means the compiler reports any other user, and I still need to search the project for remaining DialItems references. The indices stay the same. Index 7 is the last of the eight entries, so "8" is still the value used for that row. The 3-bit value is always 0–7, so it stays within range. A test should check that decoding each 3-bit value gives "1" through "8".